Several house-hero behaviours misbehave. A hero walking in the house faces the wrong way and may never register arrival at its target. When gold is collected, the amount reported afterwards does not match what was actually added, including when the gold cap is already full. When the stored arbeit (part-time job) data can't be restored, the hero is left stuck in a half-working state. Selling a hero leaves its arbeit visuals, timer and collect buttons on screen. Heroes should move and face correctly, report real gains, recover from bad arbeit data, and clean up fully when sold.

The movement update writes the hero's localPosition from the animation position, but it decides facing by comparing mMovePos.x with transform.position.x and decides arrival with Vector2.Distance between transform.position and mMovePos. Because mMovePos is the value the hero is moved toward in local space, mixing in world coordinates gives the wrong facing and a distance that may never drop below 0.01, so mMovePos is not cleared. Comparing against localPosition in both places makes the checks use the same space as the movement itself. Converting mMovePos to world space would also work, but the position is already driven through localPosition, so that is the simpler and consistent choice.

In the gold collection path, when goldMaxValue <= currentGold a system message shows and nothing is added, and otherwise goldValue is added through AddItemCount. The local value is left as whatever it held before, so whatever reads it later (probably a floating reward label or a return to the caller) reports a stale figure. I set value to "0" in the capped branch and to goldValue.ToString() after the add, so it reflects the real gain, including when goldValue was clamped just before.

When restoring arbeit on load, the inner branch only handles the case where the arbeit index is usable and calls ArbeitSetting. If that check fails, the hero keeps its saved arbeit state without any arbeit set up. I add an else that writes ArbeitState "N" through SetHouseHeroInfo and asks mArbeitController.CheckArbeit to reassess this house slot, so the hero returns to a clean idle state instead of a dangling one.

On selling, SellHouseHero clears the saved data, but mArbeitObj, mArbeitTimeObj and any csArbeitGetButton whose mHeroController is this hero survive the hero's own destruction. I destroy them right after the data is cleared; the null checks cover heroes with no arbeit. FindObjectsOfType is costly, but selling is rare. Tests should cover facing and arrival with a parent that is offset, the capped and uncapped gold values, the fallback for a bad arbeit index, and that no arbeit objects or buttons remain after a sale.